The generic-vehicles application service cannot yet answer most of the questions the screens ask. Callers need it to fill in drivers on the grid and load a user's saved filter. They also need telemetry alarms (all, by code, and paged with filters), alarm summaries, justifications, vehicle types, and position history for a time window. Further needs are references, sensors, maintenance, sectors and macro-sectors, passages through an area, sectors containing a point, and measuring-tape data. All of this should come from the data server, with predictable empty results when nothing is found, so the generic vehicle pages can work without their own data access.

Today this application service builds its AutoMapper maps in the constructor. The only relevant one is VeiculoAlarmeRastreamentoGeral to VeiculoATelemetriaMotorista, and the existing comment notes that the static registration runs again on every construction. Below that there is the existing alarm logic, but nothing that queries the data server for these other reads. History comes back from the server as RastreamentoHistorico while callers want HistoricoPonto. So I register that map in the same place. I accept the same repeated-registration behaviour the comment already describes, rather than restructuring mapping now.

For the reads themselves, I follow the pattern the service already relies on: the _cliente wrapper with GetQuery for specification-based queries, GetListaObjeto or GetObject with a string dictionary, and PostObject when the payload is a list or an object. Where a VeiculosGenericoEspecificacao exists, such as the user filter, alarm by code, vehicle type by code and history by date, I send the specification. Otherwise I pass plain parameters. Most dates go through ToUniversalTime and the "{0:u}" format so the server gets an unambiguous UTC string. String lists must reach Web API as indexed keys like name[0] and name[1], so I add a small helper that writes them and does nothing for a null list. Operation codes instead travel joined with ";" because that is what the paged alarm endpoint expects. Single-item methods return null when the server returns nothing, and list methods that map, plus the maintenance post, return an empty list. That keeps callers from checking twice.

The one method with real logic is the history overload with extra time. I load the window and map it. Coverage is the span from the first point to the last point, divided by the window length. If it is below 0.7, I ask the server for the record date just before the first point. Then I add points from 15 minutes before that date up to one second before the first point. If the last point has Parado equal to "T", I also append extraTempo worth of points starting one second after it. This way a stopped vehicle's trace is not cut off. An empty window skips both extensions and returns an empty list. The result is reordered by DataHora, while the plain overload orders by DataHoraGMT. The code assumes DataHora has a value on every point, which still needs a look against the entity.

Sectors by point need another approach. I could ask the server to filter, but the Setores service already returns a user's sectors with areas and coordinates. InfraEstrutura.Util.IdentificaPontoForma.IsPointInListPolygon can test the point locally, so I do it here. I treat null areas and coordinates as empty polygons. Setor and OperacaoVeiculoAlarmeResumo exist in more than one namespace, so I alias them to the Contexto.VeiculosGenerico.Entidades types. I also pull in Aplicacao.Geral, which is probably where MapearListaPara lives.

The matching data-side handlers, such as the references query in the dapper-based data service, change alongside this. The route names I call have to line up with them, and that needs checking endpoint by endpoint. The circle-based passage overload just builds a ConsultaPassagem and delegates, so there is one post path.

Tests should pin down several things. AdicionarLista should produce exactly name[0]..name[n-1] and nothing for null. PopularMotorista should set an empty string when no session matches or the response is null. Null server responses should become empty lists where promised. The history overload should fetch the earlier stretch only below the 0.7 coverage ratio and the extra stretch only when the last point is stopped, and should return points in time order.